The deep-copy helper returns null when it is given an empty array, an empty list or an empty dictionary. Callers get a null back where they expect an empty collection of the same type. Dictionary values are also shared by reference with the source, so changing a copied value changes the original. Empty inputs should copy to empty instances, and dictionary values should be truly independent copies.

Right now deepCopyArray returns null when sourceArray.Length is zero or less. The IList branch of DeepCopy returns null for an empty list, and the IDictionary branch does the same for an empty dictionary. The array case has a comment stating that behaviour, so it was deliberate, but it breaks the idea that a copy looks like its source, and any caller that iterates the result will probably hit a null reference. For the empty cases I build a fresh instance. For arrays I use Array.CreateInstance with the element type and length 0, mirroring how the non-empty path already builds its target. For lists and dictionaries I use Activator.CreateInstance on the source's own type, which is already how the non-empty copies are constructed. That keeps the same reliance on a parameterless constructor instead of adding a new requirement.

In the dictionary loop, values are currently assigned straight from sourceDict[key]. I wrap each one in a recursive DeepCopy so that values become independent. Keys stay copied by reference, because deep-copying keys could change their equality or hashing. The comments need updating to match this new behaviour. Tests should cover the following. An empty array, list and dictionary each come back non-null, empty and of the same runtime type. A copied dictionary holding mutable values does not reflect changes made to the source's values.